Cloning a rendered horizontal line in a report instance produces a copy with its own separate duplicate of the definition line, and that copy claims the definition as its child. A copy should point at the same definition line the report already holds, and the definition should keep its existing parent.

Right now RelatedHorizontalLineProperty on the instance HorizontalLine is flagged Serializable | DataObject. The doc comment says that makes the definition line serialize as a nested object. Nothing tells the framework that this is a reference into the report definition and not an owned child. So a clone probably copies the definition deeply, and assigning it probably sets the instance as its parent. Both are wrong, because the definition line belongs to the report. Two other new instance types, Chart and ChartSeries, already handle their related definitions this way: they add NotSetParent and register CloneRuleMetadata with CloneOption.Shallow in a static constructor. I will do the same here so these types stay consistent, and keep the existing Serializable | DataObject flags.

There are edge cases. A null related line should still clone fine. The static constructor has to run before any clone. A test should clone an instance line and check that the copy's RelatedHorizontalLine is the same reference as the original's. It should also check that the definition's parent has not changed.